When an ordinary event file is decoded, the custom event text is read before the data's length has been checked, behind its own separate size threshold. The rest of the record is only read after one common length check. Short or truncated data should be refused with InvalidDataException through that single check, and nothing should be decoded from it first. The rule for where the custom text sits and when it may be read should follow the same layout as everything else. DEA packages carry no custom text and should keep decoding as they do now.

Today `FromOrdinaryEvent` works out the custom text itself: `file.Length < 180 ? string.Empty : Ascii(file, 120, 60)`, and passes the string into `Read`. `Read` only then checks `data.Length < pointsAt + 2 * pointsCount` and throws InvalidDataException. So one field of the event is decoded outside the validation, against a hard-coded 180 that has nothing to do with the layout sizes `Read` checks. A file under 180 bytes quietly gets empty text instead of being judged by the same rule as the rest. `FromDeaPackage` simply passes `string.Empty`.

I'd rather hand `Read` a position than a finished string: `textAt` is 120 for ordinary events and -1 for DEA packages, which have no text. `Read` then reads `Ascii(data, textAt, 60)` only after the length check, next to the patient field, which is read the same way. The 180 threshold goes away. Keeping a string argument and moving the length check into each caller would duplicate the check, so a single offset-driven `Read` is cleaner. The doc comment on `Read` should say what `textAt` means and that -1 means no text.

The edge I still need to check is that `ORD_EV_PACK_HEADER_SIZE` is at least 180, so that bytes 120 to 179 always fall inside what the length check has already accepted. If it is smaller, a file that passes the check could make `Ascii` read past the end. Tests should pin down three things: a truncated ordinary event throws InvalidDataException, a full-length one yields the custom text from offset 120, and a DEA package still decodes with the empty custom text.